The host's "send" command, which stands in for the native side's UnitySendMessage, catches and logs a method's exception in its own ad hoc way. Exceptions from sent messages should be reported the same way as exceptions from other Unity-invoked code paths, so the behaviour stays consistent and Unity-like.

Today the "send" branch wraps go.SendMessage(parts[1], parts[2]) in a try that catches only TargetInvocationException and prints "> exception: " plus the InnerException. That copies, at this one call site, what the engine probably does elsewhere when it calls into user code. Any other exception type, such as a failure to find the method, escapes this handler. I would rather route the call through Engine.Guard, which presumably centralises the "log it, as Unity does, and carry on" policy. That way the output format and the set of exceptions handled live in one place and don't drift. I still need to check that Guard unwraps TargetInvocationException the way this code did, and that its output prefix matches what the tests expect.

The other branches ("type" and dragging) stay as they are. A test should send a message to a method that throws and assert that the host logs the exception and keeps processing later commands. A separate change tightens one ControlsTests comparison by giving Near a configurable tolerance. That is unrelated to the exception handling.